The saimoku copy and saimoku clear handlers for the tategu hontai and mawari grids are hard to read. Almost every condition is first stored in a throwaway boolean with a numbered name (flag, flag2, flag14 and so on) and only then tested, and awaited results pass through extra locals before being returned. Reviewers have to track each temporary to see what a branch really checks. I want these methods rewritten so each branch states its condition directly, with behaviour left exactly as it is now: same saves, same early returns, same keys collected.

Both methods in this partial class follow the same pattern. executeTateguSaimokuCopy saves pending kikaku input if inputKikaku exists, awaits saveEditData on the current logical focus, stops with false if nothing was saved, and otherwise runs E010_003_CopySaimoku.Execute and returns what reloadAfterCoProcess gives back. The clear handler does the kikaku save, disables the screen, and then builds a list of UdtTateguSaimokuClearKeyInf. In the HONTAI case it takes the active row's merge item. In the mawari case it gathers row indices from selected rows, falls back to selected cells, then falls back to the current cell. It calls clearTateguSaimoku only if the list is non-empty. Almost every test in both methods goes through a numbered bool local that is read once and never used again.

Nothing here is a functional defect. The issue is noise. The numbered locals carry no meaning, the numbering has gaps, and a reader keeps jumping between the assignment and the if to see what is checked. My plan is to put each expression straight into its if, and to return or assign the awaited result directly where a local exists only to be handed on. A related method elsewhere gets the same treatment, where the result of atEditDataWriteFail is returned directly, so the style stays consistent.

I don't want to go further, for example by collapsing result into early returns or reshaping the try block. That would move control flow around in async code where the order of saveEditData, refreshTateguHontaiData and atEditDataReadFail matters, and it would make the review harder than a mechanical inline. The locals that do carry meaning stay: status, changeRecord, changeRecord2, reload2, and clear, even though clear is never read. Removing that one would be a separate decision.

The one spot that needs care is the mawari foreach condition. It assigns dataItem with an as-cast inside the expression and then reads dataItem.MawariInfo.UPDATE_CD. Moved into the if, it must keep the same && order so the null check short-circuits before the property access. The assignment also has to stay inside the condition so dataItem is definitely assigned in the body. The same applies to rows.Count == 0 && tateguMawariGrid.CurrentCell != null, and to minIndex < 0 || maxIndex < 0. Every negation must stay a negation. !changeRecord, !changeRecord2 and !reload2 each guard an early return, and flipping any of them would skip or force a save-and-clear.

Only the method bodies change. No signatures, fields or callers are involved. I still want to check whether other files in this view carry the same flag pattern and whether they are meant to be cleaned together, but this file doesn't depend on that.

Since behaviour must not change, a test should pin down the observable paths rather than the rewrite. The copy must return false without calling the copy dialog when saveEditData reports no change, and must return the reload result otherwise. The clear must do nothing when the active hontai item is null. It must fall back from selected rows to cells to the current cell, and return when all three are empty. It must skip mawari rows whose UPDATE_CD is "Z". It must call atEditDataReadFail when the hontai refresh fails, and must skip clearTateguSaimoku when the key list ends up empty.